When a Word table row contains a nested table, the row's cells and height are read wrong. The cell list also picks up cells of the inner table. The row height can be taken from a nested row instead of the row's own properties. Separately, for Office Open XML 2007 documents, the height rule is never recognised, so a row marked as exact height is reported as "at least." Rows should report only their own cells and their own height. The 2007 "exact" rule should map to Exact, so layout of nested and fixed-height tables comes out right.

Right now `GetHeightValues` looks for the first `trHeight` with a `.//` descendant XPath. `GetAllCells` finds cells the same way, with `.//` plus `WordMLTableCellNode.Tag`. A row whose cell holds a nested table therefore returns the inner table's cells mixed in with its own. It may also take its height from an inner row, or from an inner row's properties that come before its own in document order. The fix is to anchor both queries to the row. Cells become direct children via `./w:tc`. The height is found only under the row's own property element, using `WordMLTableRowPropNode.Tag` followed by `trHeight`. I narrow the paths rather than filtering results by ancestor in code because the structure is fixed. Cells sit directly under the row, and `trHeight` sits directly under `trPr`.

The second issue is the 2007 fallback branch. It reads an attribute named `h-rule` in the 2007 namespace. That is the 2003 spelling, so in 2007 documents it is probably never present. The 2007 attribute is `hRule`, and unlike the 2003 case its mere presence does not mean exact. It can be `auto` or `atLeast`. So I read `hRule` and keep it only when its value is `exact`, otherwise I null it. The existing final mapping then gives Exact only for a 2003 `h-rule` or a 2007 `hRule="exact"`, and AtLeast otherwise. I leave the 2003 path alone. The comment about the rule mapping needs updating to match.

One behaviour stays as it is. If `hRuleValueAttr` is still null after the 2007 lookup, reading its `Value` throws a `NullReferenceException` before `Convert.ToInt32` is called. Tests should cover four things. First, a row containing a nested table: its cell count equals only its own `tc` children, and its height comes from its own `trPr`. Second, a 2007 row with `hRule="exact"` gives Exact. Third, `hRule="atLeast"` and a missing `hRule` give AtLeast. Fourth, a 2003 row with `h-rule` still gives Exact.